When a connection string is parsed for its server and database names, keywords only match in exact Pascal casing. A string written as "server=..." or "DATA SOURCE=..." leaves the server name and database name unset. Keyword matching should ignore case, the way connection strings are normally treated.

Right now each regex match gives a key (group 1) and a value (group 2), both trimmed. The key goes into a switch whose cases are literal strings: "Data Source", "Server", "Address", "Addr", "Network Address" set serverName, and "Initial Catalog" and "Database" set databaseName. C# switch on strings is ordinal and case-sensitive, so "server" or "INITIAL CATALOG" falls to the default branch.

The smallest fix is to normalise the key with ToUpperInvariant and rewrite the case labels in upper case. I use the invariant culture so that a culture such as Turkish cannot change how "i" in "Initial" upper-cases. I could replace the switch with an if-chain using StringComparison.OrdinalIgnoreCase, but that adds noise and does not help here. Values keep their original casing, since only the key is changed. Whatever the default branch does still receives unnormalised keys. Tests should check lowercase, uppercase and mixed-case forms of each alias, and that values keep their exact casing.